The simulated rig's internal guider never loses its guide star on its own. Closing the simulated flat panel's cover while guiding should behave as it does at the telescope: the guider loses the star, raises one alert, and saves one StarLost incident. The alert message should name the cover as the likely cause. Right now the only way to exercise star-lost alerts, incident storage and the related event-log entries is to inject fake records into the guider from test code. That proves the plumbing works, but not that a real sequence of equipment actions leads to a real incident.

Today `GuidingReportsAndTheCoach` prepares only the guider and starts guiding. It checks the advanced guider report, then stops guiding and reads the coach report. After that it reaches into the service container for `SimulatedRig.InternalGuider` and calls `Alert` and `Record` directly, with a hand-built `AdvancedGuiderAlert` and a twelve-frame `GuideIncident` whose id is "inc-1". The event log, `list_guide_incidents` and `get_guide_incident` are then checked against those fabricated values. Nothing in the simulator makes the guider lose a star, so no realistic chain of equipment actions ever produces an incident.

I want the star loss to come from the simulated sky. When the flat device's cover is closed, the simulated camera frames the guider consumes should have no star. The guider then detects the loss itself, raises its alert and saves an incident, much as the real internal guider would. That work lives in the simulator and guider code in other files: the cover state has to feed into the guide frames, and the loss path has to emit one alert and one incident. It should also attach the incident id to the alert's event data, so a client can go straight from the log entry to `get_guide_incident`. The test then drives everything through tools, and the `Microsoft.Extensions.DependencyInjection`, `NINA.Equipment...Advanced` and `NINA.Rig` imports are no longer needed.

I could keep injecting records and add a separate cover test. But the injection only proves the tool layer reads what the guider stores. The point is that a real cause produces exactly one alert and one incident, not one per lost frame. So I'd rather replace the fake than sit beside it. The rig now needs "guider", "camera" and "flat_device". Guiding must start before the cover closes, and the coach-report checks move to the end, after `stop_guiding`, because stopping guiding ends the session under test.

Timing is the main edge case. The loss happens on guide frames after `control_flat_device` with `close_cover` returns, so the test polls `get_events` with `since_id` and `wait_seconds = 10`. It asserts that each read returns something, so a stall fails instead of hanging, and it advances the cursor. It keeps only entries whose kind is "guider", because closing the cover probably logs flat-device events too. Frame counts are not deterministic, so the incident message is matched by pattern and not by an exact count.

The test should pin down the following. The first guider event starts with "Guide star lost: no star in frame " and mentions "Simulated flat panel cover". The second matches "Guiding incident saved (StarLost, N frames)". `get_guider_report` lists exactly one alert. `list_guide_incidents` reports a total of one, and that incident's id equals the `incidentId` on the alert event.

Through `get_guide_incident` with `frames = 1`, the test should check that `framesTotal` equals the summary's `frameCount`, and that the single returned frame has a frame number equal to `framesTotal`. That means the simulator probably numbers recorded frames starting from one, and the last frame is the one returned. The per-frame `stars` field should still be left out of the projection. The unknown-id error that points users to `list_guide_incidents` stays as it is.